In a Mixed vault move that plays several match motions in turn, the character controller state and scale are applied from the wrong root segment when moving to a new segment or a new motion. A climb onto a platform can leave the controller off, or wrongly scaled, during later segments. Each segment should use its own controller settings, and the player should end standing on the platform back in locomotion.

In VaultAbility, the step to the next root segment first sets matchRootIndex and calls Init, and then sets EnableCharacterController and ScaleController from matchRoot[_j]. _j is the index of the segment that just finished, so each segment gets the previous segment's disableController and scaleController. When one match motion ends and the next one is crossfaded in, the code still reads matchRoot[_j] of the new currentMatchMotion. That index belongs to the finished motion. It can point at the wrong segment, and if the new motion has fewer roots it can probably fall out of range. The fix is to read matchRoot[0] at a motion switch and matchRoot[matchRootIndex] at a segment advance, so the settings always come from the segment that is about to play. The Debug.Log that reads _j is left as is.

The test builds a Mixed move from the LowClimb vault. It appends a second match motion, "Medium Climb", with one root segment ending at 0.85. It climbs a platform and checks four things: the controller is enabled partway through, the ability returns to Locomotive, the body's y lands on the platform top, and NoErrors holds.